The clean-up test that opens the print form copies the settings files usd.ini and orid.ini next to the running program and deletes them again by hand. The progress editor tests already do the same job through a shared helper. Two copies of this setup can drift apart, for example in which files they place or how they tidy up afterwards. This test should use the same shared setup so the "settings beside the program" step is defined once. Its behaviour and assertions stay the same.

Right now the test builds a list of paths under Application.StartupPath for usd.ini and orid.ini. Inside the try it copies each file there with overwrite on, then shows the Form1 from print_goyukgajung and pumps events. The finally stops the answer timer and deletes the copies. The files are needed because the 510 re-apply that a clean-up starts reads them beside the program. Without them it throws, and under Mono that ends in Application.Exit, which leaves a quit message for a later test's loop to take.

ProgressEditorTests already has a disposable Beside that exists for this purpose. So I wrap the form in a using of that helper and keep only t.Stop() in the finally. I shorten the comment so it no longer names the path detail, since the helper now owns that. The nesting matters. The form is disposed before Beside, so the files are still in place while the form shuts down. Beside is constructed inside the try, so t.Stop() still runs if its setup throws. Teardown now happens before the timer stops rather than after, which shouldn't matter for the test.

I still need to check that Beside places the same two files, usd.ini and orid.ini, in the same folder. I also want to see how it handles a file that was already there, because the hand-written code simply overwrote and then deleted it. The assertions on hangsasubj and banh stay as they are. They should still pass, and a later test's message loop should not receive a quit message.